In the encrypted app ticket code of DravazaLogin, the buffer size is written as `(uint)1024`. The cast is redundant because the literal already fits the declared `uint` variable. It adds noise and suggests a conversion that isn't needed. Write it plainly, keeping the same value and behavior.

Two places set up the buffer for the encrypted app ticket. One is the request path, which registers the failure and success callbacks on `ticketListener` and then allocates `aditionalData`. The other is `OnEncryptedAppTicketRetrieveSuccess`. Both declare `uint size = (uint)1024;`. The explicit cast is only noise. C# implicitly converts a constant int expression to `uint` when the value is in range, and 1024 is. Dropping the cast leaves the type and value of `size` unchanged, so the array length stays the same.

I'm not adding a shared constant, even though the duplicated 1024 hints at one. That would go beyond this cleanup. It would also need a check that nothing else relies on these two sizes being set separately. The comment about the buffer staying allocated until the success callback runs still applies, so it stays as written. Nothing new needs a test. The only requirement is that the code compiles and the ticket flow behaves the same.